The code no longer builds against the current PQProFramework. Its enum members and namespaces have been renamed, and several using directives point at namespaces this file does not need or that have moved. Update the file so it compiles against the renamed API. The headers it writes must keep the same meaning: merged files are still marked as having UDF content.

This helper copies TheHeader.HeaderStruct into NewStruct and sets HasUDFContent to UDFFlag.TSE_WITH_UDF_FINAL. It also sets NumRecords to the merged count, blank records included, and then writes the struct back. The framework's UDFFlag now exposes plain True/False members rather than the old descriptive names, so that line fails to compile. The sibling helpers have the same problem with SummaryFlag, IECFlag, CompressedFileFlag and the event enums. The intent here is "this file has UDF content", so I map it to UDFFlag.True. The no-UDF names elsewhere map to False. The NumRecords assignment stays unchanged.

At the top of the file, the Debug, FileReading, TSEHelpers, TSQHelpers, General and TSE.FileReading usings look unused in this helper, and some of them probably no longer exist in the framework. I drop them and keep the HeaderStructs and Info imports. A test should merge two files and check that the written header still reports UDF content and the merged record count. It should also confirm that the on-disk flag byte is unchanged, which I still need to verify against the enum's underlying values.